The cutscene loading descriptors still use the old AssetsManager cache-policy and preload names, and those names no longer match the renamed API. Cutscene descriptors should move to the new names. They should keep the same intent: load every asset and keep the result cached for good, so the next and potential cutscenes stay warm.

The cutscene code builds two descriptors. One is for the next cutscene, stored in cachedNextCutsceneLoadingDescriptor. The other is for a potential cutscene, stored in cachedPotentialCutsceneLoadingDescriptor. Both use CachePolicy.LoadOnceAndKeepForever and PreloadAssetsType.EveryAsset. The AssetsManager enums have been reshaped, and call sites elsewhere now use Singleton, Mutable, Always, None and OnlyInBackground. I need to map the cutscene values onto that set without changing behaviour. "Keep forever" fits Singleton, since other callers use Singleton for widgets cached and reused later. "Every asset" fits Always. I'm not choosing None, because the comment says the descriptor loads every asset. OnlyInBackground would only be right if a background preload were wanted, and nothing here asks for that.

Both constructor sites must change together, and the comment about loading everything and keeping it should still hold. The other callers across the project are moving to the same names in step. A test should check that a cutscene descriptor requested twice for the same path is still served from the cache, and that its assets are fully preloaded.